The login workflow is an empty shell. Starting it returns at once: no step runs, fallback and cancel requests are refused, the step-order checks always answer false, and events sent to it go nowhere. The login manager now drives the whole login through this workflow and waits for it to finish, so at present the game can never sign in or reach the game server.

The workflow should run the login steps in their fixed order. It should wait on each step's work and let a step fall back or cancel to an earlier one. It should pass events on, wait for the player's enter-game request (or skip that wait in quick start), and report when it has finished.

Every member of the workflow is a stub. `DoWorkFlow` yields nothing and `_RegisterNodes` returns null. The static constructor leaves `NODE_ORDER` unset, and `FWork.Start` hands back a default value whose `isWorking` is false. In `FWork`, `WorkEnd` always says false and `ConsumeFallback` always says true, while `MarkFallback` and `MoveNextIndex` do nothing. The `Worker` cancels nothing, does not remember its node, accepts every update-once request without keeping it, and its `Work` stops at once. `SendEvent`, `Fallback`, `CancelAndFallback`, `PeekFallbackStatus` and the three order checks are all inert. `Dispose` only sets the flag.

The need comes from the manager. It builds a workflow over a `LoginContext`, yields `DoWorkFlow`, and then runs its finish callbacks only if the workflow reports it has finished. The workflow therefore needs a constructor that takes the context, a finished state, and a report of the node it is currently on. The order is the fixed thirteen-step `NODE_ORDER`, from CheckForUpdate to Finish. Only the SDK-init, init and game-server nodes exist as classes. I will place them at their own index in the order, and steps with no node simply pass with an empty tick. Writing placeholder node classes for the other steps would add types with no behaviour.

The worker waits frame by frame on the node's `CustomYieldInstruction` until `keepWaiting` drops, or until it is cancelled or disposed. Each frame it ticks the queued update-once instances. The queue is a set, so one instance is queued only once. The tick copies the set into a buffer and clears the set before calling, so a callback can queue itself again for the next tick. The step that matches `LoginClientFlow.Default.entryNodeId` has no node. It waits until the player's `R_EntryGame` request turns up in `GlobalService.logic`. The request's response delay is honoured, then the workflow sends `V2C_EnterGame` and calls the request's response callback. In quick start the event is sent straight away. The workflow handles that event itself by setting `canSendSelectServer`, ahead of the current node and then the added receivers. The receivers are walked over a copied buffer so that one can add another while the event is being passed on.

For fallback, `MarkFallback` sets the index and a flag. After a node's work ends, `ConsumeFallback` stops the normal advance once, so the target node runs next. With `validCheck`, a target later than the current node is refused through `IsAfterWork`. An index of -1, or a workflow that is not working, is refused too. `CancelAndFallback` marks the fallback first and then asks the worker to cancel. A node whose `CanCancel` says no keeps its work running, and the marked fallback then applies when that work ends. `SetCurNode` clears the cancelled state, so a cancel does not carry over to the next node.

There are further edge cases. Disposing during a run ends the loop with `isFinished` left false, so the manager does not fire its callbacks. Dispose also has to dispose the worker and each node; I still need to check that the worker has a `Dispose` member. `PeekFallbackStatus` reports the pending target, probably through `curNode` reading `NODE_ORDER[nodeIndex]`, which is worth confirming. The nodes also have to report their real `type` and give real waits from `Work`, which SDK init and the game-server node are taking on.

Tests should pin down several things. The order checks must follow `NODE_ORDER`. `ConsumeFallback` must be true only once per mark. A later target must be refused under `validCheck`. A duplicate update-once request must return false. `V2C_EnterGame` must be handled by the workflow and not reach the receivers. A run over nodes whose work is already done must end finished, and a run that is disposed partway must not.